The vehicle booking models are out of step with how the rest of the module uses them. Time and trip-duration lookups carry only an integer code, so they cannot show a display name next to the other lookups. The booking date range uses a different range type from the calendar region, and MakeModels cannot hold a make's code or its list of models. Bring these models in line so booking screens can build and show them consistently.

Right now TimeLookup and TripDurationLookup are standalone classes. Each has a settable int Code, TripDurationLookup has a settable NumOfDays, and neither has a name. I'll derive both from BaseLookup with constructors that take a name and a string code, so they behave like the other lookups in pickers. NumOfDays becomes get-only and is set through the constructor, because a duration option should not change after it is created. Callers that used object initializers or compared Code as an int will break, and I need to find and update them. I'll also check whether anything did arithmetic or ordering on the old int code.

SetDatesParameters.BookingDatesRange currently resolves SelectionRange from Core.FE.XAM.Utilities. The dates region now aliases the Syncfusion calendar's SelectionRange, so I'll fully qualify the property with the Syncfusion type. That keeps the region and the parameters on one type without converting between them. BaseBooking.GetSelectionRangeForBooking still returns the Core type, so any place that feeds its result into BookingDatesRange probably needs a conversion. MakeModels gains MakeCode and a Models list of BaseModel so a make can carry its models. Tests should check that the constructors set name, code and NumOfDays, and that a range written back to SetDatesParameters round-trips its start and end.